The TypeInfos overrides in the SkyrimSE implementation classes look up type info through an unqualified `Main`. That name is probably ambiguous or shadowed inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, which puts the build or the lookup at risk. Every TypeInfos getter should reliably resolve to the framework's main entry point.

Each implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed id. In this class the id is 15776, and in the others it is values such as 15747 or 3678. The call sits inside `NetScriptFramework.SkyrimSE.Implementations`, so the compiler searches the enclosing namespaces before reaching `NetScriptFramework.Main`. Another type or namespace called `Main` probably exists, or is about to, somewhere closer, perhaps under `NetScriptFramework.SkyrimSE`. If so, the bare `Main` binds to the wrong thing or becomes ambiguous.

Renaming the other symbol would ripple into public API. Adding a using alias per file is no less work than qualifying the call. So I write out `NetScriptFramework.Main.GameInfo` in full. That pins the binding unless something named `NetScriptFramework` appears later in nearer namespaces. I leave `GameInfo.GameTypeInstanceInfo` in the return types as it is. The fix is mechanical but spans many files, including ones I haven't opened yet, so I should search for every remaining bare `Main.` use in the namespace. The real test is that the project compiles, plus checking that a sample `TypeInfos` still returns the same entries for its id.